In the saccade experiment, a gaze jump made during the fixation delay, before the stimulus appears, is scored as that trial's answer. Its latency is measured against the previous trial's onset time, so the value can be negative or meaningless. A tick with no eyetracker sample can also look like a large jump. Only movement after stimulus onset should count, and the test should expect this.

Today every tick sets bNewData, even when ET.UpdateGaze returns no sample and iX/iY stay 0. The threshold check also runs whether or not the stimulus has appeared. Custom_DoNextTrial resets SaccadeThreshCrossTime, last_x and the outcome, but it leaves TriggerAppearTime alone. An early jump therefore computes iTrialValue against the previous trial's onset. I plan to take bNewData from UpdateGaze's return value. Scoring will be gated on dtCurrTime >= TriggerAppearTime. Each new trial will reset TriggerAppearTime to DateTime.MaxValue, so no sample passes the gate until onset is set again. I prefer this to clamping negative latencies, because clamping would still accept the wrong movement as the answer. I will also stop the periodic timer on timeout so sampling ends with the trial.

The existing test jumps the cursor during the second trial's fixation delay. It then expects outcome "S" for a "700-A-L" trial and a score of 1, which records the bug. The test should now bring the cursor back to centre during the delay, and then jump it after the onset. The second row should then read "A" with an in-range latency, and the score should become 2.